When the spider exchange answers with code 515 (a forced logout), the main window ignores it and the application keeps running as if still logged on. The window should close the application when that happens, and a window that has been disposed should stay untouched afterwards.

Right now the MainForm constructor attaches its events, sets the debug menu visibility and builds the vehicles queue. Nothing in it listens for the AppShutdown notification, so when the exchange code posts a forced logout through Carbon.App.NotificationCenter, no window reacts. I want the form to subscribe to AppShutdown in the constructor and route it to OnReciveShutDownNotification. That handler name is oddly spelled, and I still need to check that it exists with a matching signature and closes the window properly. I prefer the notification center to having the spider code reach into the form directly, because the exchange code stays unaware of the UI.

The notification center is probably a static registry, so it would keep a reference to every form that subscribes. The tests create and dispose many MainForm instances, so I unsubscribe in the form's Disposed event. Otherwise a later shutdown notice would reach a dead window. The notice may also arrive on a background thread, so the handler probably has to marshal to the UI thread, and I need to look at that. A test should post AppShutdown and see FormClosed fire. After disposal, posting again should not touch the old form.